In the favorites tree, read-only folders appear after writable ones, which is correct. Among themselves, though, they show in an arbitrary order instead of alphabetically by title. They should be sorted by display title, the same way writable folders already are, so users can find them predictably.

When both nodes are folders, the comparer casts their Tags to FavoriteFolder. It returns 1 whenever f1 is read-only and -1 whenever f2 is read-only, and only then falls back to String.Compare on getDisplayTitle(). If both folders are read-only, the first check returns 1 no matter which title comes first, so the title comparison is never reached. That result is also inconsistent: comparing a with b and comparing b with a both give 1. The order of read-only folders therefore depends on the sort algorithm, and the comparer breaks the contract a sort expects.

The fix I want keeps the read-only check but applies it only when exactly one of the two folders is read-only. When both folders are read-only or both are writable, the comparison falls through to the title compare. I prefer this to adding a separate branch for the both-read-only case because one title comparison then covers both kinds.

A test should cover three cases. Two read-only folders sort by title, and swapping the arguments gives the opposite sign. A read-only folder still sorts after a writable one, whichever argument it is passed in. Two writable folders keep their title order.